In the timeline, if I right-click on empty space a couple of columns past a camera key and then right-click on the camera key itself, choosing Delete Key does not reliably remove that camera key. The earlier empty-box selection seems to get in the way. The key I right-clicked last should be the one deleted.

The only change is a new test, so the fix is probably already in place elsewhere, or still to be made. This test pins the bug down. The setup follows the existing tests. I call AddTwoAnimationsAndAKey, click tsCamera to create a camera key, and then read its rectangle from timeline.render.dicCameraItem. The y coordinate is offset by the height of the tsMenu strip, since the render rectangles are relative to the area below it.

Next I move the real cursor twice. The first position is two key-widths to the right of the camera key's right edge, and the second is the centre of the key. After each move I call cmTimeline_Opening by reflection. I think the opening handler reads Cursor.Position to decide what to box, which is why I move the cursor rather than build a synthetic event. It also skips the need to actually show a context menu during the test. After that I click tsDeleteKey and assert that dicCameraItem is empty.

The edge case this covers is a stale empty box left over from the first right-click. It must not survive the second right-click on the key and stop the delete.